The data object fields in the FMR5x device model containers, such as LE_CstEmptyValue_1, LE_ResetDragInd_1 and LE_ErrorMode_1, are declared but never given an instance, so they stay null. Every parameter field should be a usable object, created with its own attributes, as soon as the container exists.

Right now fields like LE_CstEmptyValue_1 (an EDDFloatDataObject) and LE_ResetDragInd_1 and LE_ErrorMode_1 (EDDEnumerated16DataObject) are bare declarations, so they hold null until something assigns them. The same pattern runs through the CO_, SB_, LE_ and HB_ containers in the other files of this device model. Any code that reads these fields, or that resolves the names listed in the dependency and refresh string arrays, probably hits null. I'll give each field an inline initializer that builds the object from its matching *_Attrs, rather than assigning them in a constructor. That keeps each field next to its attribute set. It also means a field can't be left out of some separate initialization block.

Each initializer has to name the right attribute member, LE_ErrorMode_1_Attrs for LE_ErrorMode_1 and so on, and that member has to be static so the initializer compiles. I still need to check that. I also need to check whether anything else assigns these fields later. If so, the inline instance would be replaced, and I'd want to know whether that is intended. I'll apply the same initializer to every container in this device model, and I'll keep the field names unchanged so the string-based dependency links still resolve. A test should construct the container and assert that each public data object field is non-null and carries the attributes named after it.